The Android share wrapper and the video creator wrapper use parameter names that are misspelled or too terse to read. The sharing methods call their first argument "handline" where "headline" is meant, the Java callbacks take a bare "res", the clipboard helper takes a single-letter "s", and the video code passes around "swd" and "handle". Anyone reading these signatures, or the hints an IDE shows, has to guess what each argument means. I want these parameters and fields to have clear, correctly spelled names. Calling code and what reaches the Java plugins must stay the same.

The share wrapper is a thin layer over several Android Java classes. ShareText, ShareImage and ShareVideo put their arguments into an object array and pass it to sharePluginClass.CallStatic. ShareImage and ShareVideo also put "file://" in front of the path and store the handler they were given. The Facebook and Instagram variants take the same leading strings, but some of them ignore them or are empty. Every one of these methods names its first parameter "handline". Given its position next to subject and text, it is clearly a misspelling of "headline". The callbacks the plugin calls back into take a string called "res", and CopyToClipboard takes "s". None of this is wrong at runtime, but it makes the API harder to read than it needs to be.

There is no behaviour to fix here. The only need is readability, so I will rename parameters and leave everything else alone. I am renaming "handline" to "headline" in every share method, "res" to "result" in the three callbacks, and "s" to "text" in CopyToClipboard. Each body changes only where it uses the renamed identifier. The order of elements in each CallStatic array stays exactly as it is, so the Java side receives the same values in the same positions.

The code offers a tempting second cleanup: SaveIntoGalleryCallbachHandler has a misspelled method name. I am not touching it. These instance methods on a MonoBehaviour are most likely reached from Java by method name, through Unity's messaging. Renaming the method would quietly break the callback unless the plugin changed too, and I cannot verify the plugin from the C# side. A parameter name is invisible to that messaging, so renaming "res" carries no such risk. The same reasoning keeps the public method names and signature shapes unchanged.

The video creator wrapper gets the same kind of treatment at the same time. The static field _swd becomes _savedWork. The ISavedWorkData parameters in Init, CreateVideo and the coroutines become savedWork, and the Action<string> parameter of the single-argument Init becomes handler to match the other overloads. Every read of FilterId and ImageInfo.Is3D follows the rename. I have to be thorough inside the permission-request delegate and the non-permission branch, because both refer to the parameter. Any later use of _swd further down the file must also be updated, or the build will fail.

The edge case that matters with C# renames is named arguments. Positional calls are unaffected, but a call written as ShareImage(handline: ...) or Init(swd: ..., popup: ...) would stop compiling. Before finishing, I need to search the project for named-argument uses of the old names and update them. Reflection or serialization that looks parameters up by name is unlikely here, but a quick search for the old names as strings is cheap.

Since nothing observable changes, a test should confirm that. The project must compile with all callers intact. For ShareText, ShareImage and ShareVideo, the arrays handed to the plugin should contain headline, subject and text, plus the prefixed path for ShareImage and ShareVideo, in the same order as before. ShareImageCallback should still forward the string it receives to the stored handler unchanged. If there is an Android build check or a manual smoke test of share, save-to-gallery and video creation, running it once is enough to show that the callbacks are still wired by name.